Affixes that have no group in the loot catalog block one another when gear is rolled. If an item already carries one ungrouped affix, no other ungrouped affix can be added, even though they are unrelated. Ungrouped affixes should only be excluded by their own id. They should not be treated as sharing one common group. Otherwise some valid affix combinations can never appear.

Every roll routine in this file seeds two sets from the affixes the envelope already has. `usedDef` gets each affix's `Def`. `used` gets the `Group` of its resolved `AffixDef` whenever the definition is non-null. Candidates are then presumably skipped when `used.Contains(d.Group)`. HashSet<string> accepts null, and when a definition has no group, null lands in `used`. After that, every other group-less candidate matches and is filtered out. Empty strings probably behave the same way if the catalog loader yields "" instead of null. So "no group" ends up acting like one shared group. The same idiom appears in three places here, and in two more in a sibling file whose comment describes exactly this collision.

I want the fix at the point where sets are populated, not in each candidate filter. I only add a group when `!string.IsNullOrEmpty(d.Group)`. Then a lookup of a null or empty group simply misses, and the filter loops stay untouched. Duplicate prevention still holds through `usedDef`. The alternative, guarding each `Contains` call, would spread the check across more sites. The stale comment in the other file should go. A test should roll an item whose existing affix has a null or empty group and check that another group-less affix is still eligible. It should also check that two affixes sharing a real group remain mutually exclusive.